A condition expression built by passing a calc expression to its constructor does not evaluate reliably: the comparison is probably not tied back to its owning expression, so reading the variable can fail. Group evaluation should also go through the expression itself, so every condition is evaluated the same way.

Today the constructor that takes a VariablesTypesComponents.CalcExpression writes the private calc field directly. The Calc property setter is skipped, and it probably links the calc back to its owner. The typed comparisons, such as UIntegerCalcExpression and StringCalcExpression, read this.ConditionExpression.VarName inside GetResult. A calc assigned this way probably has no owning expression, and evaluating it would then fail. Routing the assignment through Calc puts both construction paths on the same setter. I still need to check what that setter does, and whether it copes with a null argument.

In the group evaluation loop, each ConditionExpression is evaluated by calling condition.Calc.GetResult. That bypasses the expression's own GetResult, which IConditionExpression declares, and it would break on a null Calc. I will call condition.GetResult instead, so any checks there apply everywhere, and I need to confirm that method delegates to Calc. A test should build a ConditionExpression from a calc and evaluate it against a variables context. It should get a correct result with no error.